Input/output type codes are scattered as bare numbers across the app. In device import they appear as 2 for inputs and 1 for outputs, and other code uses 1, 2 and 3. Readers have to remember which number means input, output or temperature, and one mismatched literal would silently misclassify a channel. All of these places should use named types instead, with no change in behaviour.

While importing a device's settings, this code wraps each input node and each output node in a temporary XML document. It then calls ParseInputOutput with the new device row id and a hardcoded type: 2 for the input loop and 1 for the output loop. The result is saved through App.Db.CreateInputOutput. The same numbers drive filtering, XML building and UI decisions elsewhere. There, TypeId 1 means output, 2 means input and 3 means temperature. Those sites are being moved to InputOutput.TYPE members (OUTPUT, INPUT, TEMP). I want the import path to name the same meaning, so the values it stores visibly match what those readers compare against.

I cast (int)InputOutput.TYPE.INPUT and (int)InputOutput.TYPE.OUTPUT rather than change ParseInputOutput's parameter to the enum. That keeps its int signature and callers untouched. The cast is only correct if the enum values are OUTPUT = 1, INPUT = 2 and TEMP = 3, which I still need to confirm in the enum definition. A test should import a device with one input and one output and check that the stored TypeIds are 2 and 1 respectively, exactly as before.